The NF-e test file has a test that calls a private static method of PortalCreateXml by its name through reflection. That ties the suite to internal names and signatures it should not depend on. That test and the imports that exist only for it should come out, so the file tests only through public code.

PortalItem_WithCstStoredAsZero_WritesTheIcms00Group looks up CriarNoInfNFeNoSoldaren on PortalCreateXml with BindingFlags.NonPublic | BindingFlags.Static. It invokes the method with a namespace, an NFSaidaItens whose CST is "0" and an empty lot list. It then casts the result to XElement and asserts that the ICMS00 group carries CST "00". If that method is renamed or its parameters change, the test breaks at run time rather than at compile time. I am removing the test rather than rewriting it. The other tests here build pedidos and events, and none of them reach into private code.

With the test gone, System.Reflection, System.Linq, System.Xml.Linq and EvveTia.Classes.PortalNFE probably have no users left. Before I drop them I still need to check that no other test here calls LINQ operators such as Single or uses XElement. System.Collections.Generic, System.IO and the Xml and signing imports stay, and the remaining tests should build unchanged. The CST "0" padding case then has no coverage from this file, so it may need a test through a public entry point later.